In the mock service that builds pattern data, the array holding a pattern's inspection areas is named `patternList5`. That name suggests it only applies to pattern 5, but pattern 4 uses the same array for its single area. The name should say what the array holds, so readers don't misread the pattern-4 branch. Behaviour must stay exactly the same.

Right now one `PropArray` named `patternList5` is created before the check on `PatternId`. When the id is 5, the branch adds the first area dict to it, builds a fresh dict and fills it in. After both branches, a shared `Add` appends the last dict built, and then the array goes into `pattern` under the "AreaList" key. So for pattern 4 the array holds one area, and for pattern 5 it holds two. The name `patternList5` ties the array to pattern 5 and hides that it is simply the area list for either pattern. The surrounding comments already have to explain this.

I'm renaming it `areaList` so it matches the "AreaList" key it's stored under. I'm not splitting it into two arrays per branch, because that would duplicate the shared `Add` and change the structure, which the comments deliberately describe. This is a pure rename: all three uses change together and behaviour is unchanged. A test should still confirm one area for pattern 4 and two for pattern 5 under "AreaList". A similar rename of `dict2` elsewhere is in the same spirit.